Some local variable names in the gingerbread scout's look selection and dressing code don't say what the variables hold. The player picked to copy clothes from is called `even`, and the read look is called `outfit`. These names should match their meaning so the code is easier to read and maintain. Behaviour must not change.

The look-choosing method gathers every active player into `everyone`. It seeds a System.Random with the unique ID's hash so everyone in the room gets the same pick. It then indexes into the list and stores the result in a variable named `even`. The name is unclear: the variable is just the randomly chosen player whose customizationData gets passed to GingerbreadLook.From. I'll rename it `chosen`. In the coroutine, the value from ReadLook is called `outfit`, but ReadLook returns a look and Dress takes one, so `look` fits better. The same kind of cleanup is going on in the stamp and clothing code, where `red`, `alpha`, `host` and `generatedArmRow` get clearer names.

These are purely local renames with no change to control flow. The seeding, the empty-list fallback to GingerbreadLook.Default and the null-conditional chain all stay as they are. The out variable's scope is the enclosing block, not only the if statement, but it is the block's last statement, so there's no risk of shadowing. No test needs new expectations. Existing behaviour, especially the deterministic pick across clients, should still pass unchanged.